The main window has a job tree on the left, but the right-hand pane is empty. Users cannot see the mail that belongs to the selected job, open or reply to it from the main screen, start a new mail from the File menu, or reach the address book from the Tools menu. The main window should list the selected job's mail and give access to these actions. The list should also stay current after mail is saved or received.

Today MainForm builds a SplitContainer with treeJob docked in Panel1, and Panel2 is left empty. treeJob uses HideSelection = false, and the form already exposes selectedJobId. I will place a mail-list panel docked to fill Panel2 and set its JobId from treeJob.AfterSelect. Setting JobId refreshes the list, so nothing else has to be done when the user changes jobs. A "新規メール(&N)" item goes at the top of menuFile and calls the panel's newMail. An address-book item goes in menuTool. It opens formAddressBook when MailCommon.frmAddressBook is null, and otherwise activates the existing form through AstFormManager, so the user gets one window and not duplicates.

Saves and receives happen in other forms and in background code, and those places set MailCommon.NeedControlsUpdate. Adding direct callbacks into every one of those paths would mean changing a lot of code. I will poll instead with a one-second WinForms Timer on the UI thread. When the flag is set, the timer clears it and calls refreshList. The Timer is not in a components container, so I dispose it when the form is disposed. One edge case: when no job is selected, JobId is null and the list has to come out empty. A test should check that selecting a job fills the list, and that setting the flag updates the list within a tick.